In IA_Drone, the method that turns the drone's cannon toward its target is called `RotateTowards2`. The name says nothing about what it does, and readers confuse it with `RotateTowards`, which turns the drone's body. Give it a name that says it aims the cannon, with no change in behaviour.

IA_Drone has two rotation helpers. `RotateTowards` slerps the drone's own transform toward a point. `RotateTowards2` works from `RotationShoot.position` and, going by its French comment, rotates the cannon. The method that sets `targetChemin` from the target GameObject calls both, one after the other. The "2" suffix hides that difference. I'll rename it `RotateCannonTowards` so the call site reads as body first, then cannon, and the comment becomes only a backup. I could have renamed both methods, for example calling the first one body-something. I'm leaving `RotateTowards` alone because for a transform its meaning is already clear, so touching it only widens the change.

This is a pure rename. The body and signature stay the same, and so does the call order in the targeting method. The method is private and non-virtual. Before finishing I still need to check that nothing else references `RotateTowards2` by name, such as a SendMessage string or an animation event. A test should check that the drone and its cannon still face the target the same way as before.